The page-button event and its handler use a bare single-letter name `i`, both as the public field carrying the selected page and as the `SetInfo` parameter. It is unclear what it holds, and it reads like a loop counter. Rename these to descriptive names so the page-index meaning is obvious. Behavior stays exactly the same.

Right now `EventOnActivePageBtn` exposes a public field `i`. `PageBtnClone_Ctrl` fills it with `_PageIndex` when it broadcasts on click, if `IsLoadingModel` is false. Its handler compares `e.i` to `_PageIndex` to decide whether to apply `_Hightlight` to `_BG`. `SetInfo(int i)` also takes a parameter named `i`, stores it in `_PageIndex`, and shows `_PageIndex + 1` as the label. Nothing here is broken. The names just hide that the value is a zero-based page index.

I'm renaming the field to `_Index` and the parameter to `pageIndex`, and updating the XML param doc to match. The broadcast initializer and the comparison in the handler have to change with it. The field is public, so any other subscriber or sender of `EventOnActivePageBtn` that reads or sets `.i` will stop compiling. I need to search the project for those before finishing. Renaming a parameter doesn't affect positional callers of `SetInfo`. Logic, conditions and the +1 display offset all stay the same, so a check only needs to confirm that clicking a page still highlights exactly the matching button.